The fix and skip buttons are configured by two near-identical methods. Each marshals onto the UI thread and then sets the button's enabled state and text. This duplication should go, so that future changes to button configuration happen in one place and the two buttons cannot drift apart in behaviour.

Right now ConfigureFixButton and ConfigureSkipButton each call OnUI with a lambda that sets Enabled and Text on their own button field, _fixButton or _skipButton. The bodies are identical apart from which field they touch. I'll pull that body into one private helper that takes the Button plus the enabled flag and text and does the OnUI marshalling itself. The two public methods then just forward to it. I keep the public methods rather than exposing the helper, because callers probably depend on those names and shouldn't need to reach the button fields.

The lambda captures the button parameter instead of a field. Since the field reference is passed at call time, the behaviour should be the same as long as the fields aren't reassigned between the call and the UI dispatch. DisableSkipButton may have similar code worth folding in later, but it still needs a look. A test should confirm that each public method changes only its own button, and that the changes happen on the UI thread.